The counting form's code has many one-use temporaries, such as a Color local that is assigned once and then copied into BackColor, a file name string used only once, and a parsed delay stored once and then copied. These make the row-colouring and crop-file code harder to read and review. The wanted outcome is tidier code that behaves exactly as it does today.

In this file, four spots use a local only to pass a value on. When a row is reset, `iBacCol` is set to `Color.Red` and then copied to `subItem.BackColor`. In totalized counting, `iBacCol` is set to `Color.Green` before the row is marked checked. After the crop list is copied into `cpData`, `fileName` is built from `cropData.Path_File` plus "\\SeedPara_TS.txt" and then handed to `writeCropFile(…, 0)`. I can inline each one directly. The same kind of cleanup is happening in the related files, including the btStart handler and batchCount, so this file should match them.

Behaviour has to stay the same. Evaluation order does not change. `int.Parse` on column 3 of the selected crop row still runs and still throws on a non-integer, exactly as the comment above it says. The file path and the write flag stay as they are, and the colours stay red and green. I am not renaming anything that other files refer to. A test should pin down that a reset row turns red, that a totalized count turns the row green and checks it, that SeedPara_TS.txt is still written to the same path, and that `iDelaytime` still gets the parsed column value.